Several places in the service code assign a value to a throwaway local and then copy it straight into the field or variable that is actually used. Examples are the alert list loaded from the alert file, the default Profiles folder path, the "server is not operational" and internet-connection error strings, and the result of reconnecting to subscriptions. This adds noise and makes the code harder to read. I want these collapsed into direct assignments, with behaviour, messages and paths left exactly as they are, so later changes to this logic are easier to review.

In this file, GetValues1 fills liValues, which is then copied into m_objListAlert. The directory from Assembly.GetExecutingAssembly().Location goes into temp before the "\Profiles" suffix is added. strMsg is declared empty, set to a literal and then copied into ErrorString. connectionsReady starts as false and is immediately overwritten by ReconnectToSubscriptions(). Each of these locals is read only once, right after it is written, so it carries no meaning of its own. The same pattern shows up in the sibling files, such as the GUID prefixing, the extension lowercasing, and lists created with new and then replaced, so this is a general cleanup rather than a one-off fix.

I inline each value at its single use. The evaluation order stays the same. GetValues1 still fills strIsAlert by ref before strIsAlert.Equals is checked. Path.GetDirectoryName is still followed by TrimEnd('\\') and the same suffix. ErrorString still receives the same literal before UpdateOTFErrorToProfile(ErrorString, strProfileId) is called. Dropping the false initialiser on connectionsReady is safe because it is assigned unconditionally on the same line.

One edge case needs care. Path.GetDirectoryName can return null, and that would throw just as it did before, because the old code also called TrimEnd on temp. I am not adding a guard, because that would change behaviour. No new tests are really needed. Existing coverage of the profile-path default, the alert-file loading and the error-string propagation should pass unchanged, and a check that ErrorString holds exactly the same messages would pin that down.